Payroll calculation for the "AYUDA PARA DESPENSA" (grocery allowance) perception crashes in two situations. The first is when a worker's template only has that perception under plantillas whose name contains "PROPORCIONALES". The second is when the worker has no "DIASLABORADOS" variable for the category. In both cases a null reference aborts the whole payroll run for that worker. The calculation should continue. In the first case no allowance is added. In the second, the days worked are taken as zero.

The method first checks that some template row has the percepcion "AYUDA PARA DESPENSA". It then picks `AyudaDespensa` as the first such row whose `Nomina_ctPlantillaNomina.Plantilla` does not contain "PROPORCIONALES". If every matching row belongs to a proportional plantilla, that lookup returns null. The else branch then reads `AyudaDespensa.Calcular` and throws. Later, when `AgregaDespensa` is true, `ddp` is read from the first "DIASLABORADOS" variable for the worker's category via `.FirstOrDefault().Importe`. That also throws if no such variable exists.

For the first case, I'll add a null check in the else condition so that a missing non-proportional row just leaves `AgregaDespensa` false. The stale comment above the lookup says the else branch throws, so it needs rewording. I could reject a filter change that drops the "PROPORCIONALES" exclusion, because the exclusion is presumably intentional. Skipping the allowance matches the meaning "no applicable row". For `ddp`, I'll use a null-conditional with a fallback of 0. I should still check that an allowance built with zero days gives a sensible amount rather than a divide-by-zero or a misleading row. The other comment warns that a missing current hourly cost makes the amount calculation throw. That is a separate risk and stays as it is.

Tests should cover three cases. A worker with only proportional-plantilla despensa rows gets no despensa perception and no exception. A worker whose despensa row has `Calcular` true but has no DIASLABORADOS variable completes using zero days. The normal path with both present produces the same result as before.